Several end-of-run and input glitches need fixing. After a run ends because the player runs out of web fluid, the low-fluid Warning sound can still play over the game over screen. After Play Again, the result music can come back during the intro when the in-game music should be playing. And if the player lifts and presses again very quickly, the touch input never reports that the first press was lifted, so gesture handling loses track of it. Each press should end with exactly one Lifted report, and the audio should match what is actually on screen.

In TouchInput, Update starts a new TouchMovementUpdateCoroutine on every mouse-down once hasStarted is true. It never checks whether the previous press's sampling has noticed the release yet. A down, up, down sequence inside one sampling interval therefore leaves the earlier coroutine running and never sends Lifted for it, and a second coroutine now samples alongside it. My fix is to check State on a new press: if it is not Lifted, stop the running sampling with StopAllCoroutines and call ChangeTouchState(TouchState.Lifted) before taking the new Position. I prefer this to ignoring the second press, which would drop real input. I still need to check that no other coroutine on that component depends on staying alive, because StopAllCoroutines stops every coroutine on it.

For the audio problems, the causes are in code outside this test file, and I still need to look at them. Probably a Warning trigger and the result BGM are not cleared when the state changes. RuleTests also covers the Warning after a pause-and-restart, and the panel hide and randomizer fixes.

The tests in this file pin the visible behaviour. After the fluid game over, waiting 3 more seconds must produce no "sound: Warning". After Play Again, the 5.1 second wait must not log "sound: ResultBGM", and the clip on InGameBGMSoundHelper must be named InGameBGM. For touch, I subscribe to OnChangeState and send a fast down, up, down, then wait. That should give exactly one Lifted. Releasing should then make Lifted the last state, for two in total. The counting uses LINQ, so I need to confirm System.Linq is imported in the test file.